The embedded Java window misbehaves once the host control moves around in the WinForms tree. Each parent change hooks every ancestor again, so move, resize and scroll handlers fire several times. Old ancestors keep references to the control, even after it is disposed. A control placed on a tab that is not selected at hook-up is tracked against the wrong tab. Hiding the panel leaves the separate Java window on screen. Sizing the child puts it at the screen's top-left corner instead of over the panel. The Java window should follow the panel reliably.

Today JavaControl_ParentChanged walks from this control to the top of the tree. On each form, panel and tab control it adds Move, Resize, Scroll and similar handlers, and it adds ParentChanged on every ancestor so that reparenting higher up runs the walk again. Nothing is ever removed. Each run stacks another copy of every handler, so one move of the form triggers several repositions of the Java window. A container the control has left keeps a delegate pointing at it, and Dispose does not detach anything, so that reference survives disposal too.

My fix is to remember every container I hook in a list and to undo the previous walk before starting a new one. A separate unhook routine goes through that list and removes exactly the handlers the walk attached for each container type, plus the ParentChanged handler, then clears the list. Dispose calls the same routine when disposing. addMDIParents hooks MDI parent forms through the same owning-form handlers, so each such form goes on the list as well. The unhook routine also resets mdiParentsAdded so that those forms are hooked again on the next activation. I still need to check which events addMDIParents subscribes on the form. The Form branch of the unhook routine has to cover all of them. Removing a delegate that was never added is harmless.

I could guard each += with a "not already hooked" check, but that leaves former ancestors hooked after the control moves away. A full unhook and rehook keeps the state equal to the current ancestry. A form can appear twice in the list if it is reached both by the parent walk and through MdiParent, because it was hooked twice. Removing once per entry then removes both subscriptions, which is what I want. Unhooking from inside a ParentChanged that the same container is raising is fine, because the invocation list already running is not affected.

surroundingTabs has a related flaw. The walk records tempTabControl.SelectedTab, on the assumption that the selected tab holds this control. That assumption fails when the control sits on a page that is not selected when the walk runs. The visibility check then compares against the wrong page. Instead I find the page in TabPages whose Contains(this) is true. That page is the control's own tab, whichever one is selected. I also clear surroundingTabs at the start of each walk, so tabs from an old ancestry do not linger. Cast and FirstOrDefault need System.Linq, so I still have to check the file's using directives.

Two smaller problems with the same root cause come along. The Java window is a separate top-level window, not a real child of the panel. JavaControlPanel_VisibleChanged only handles the hidden-to-visible case, so hiding the panel leaves the Java window showing. I add the opposite branch and call jnbw.setVisible(false) under the same jnbw and childHwnd guard. setChildSize calls MoveWindow at 0,0, which for a top-level window means the screen's corner. It should use PointToScreen(Point.Empty), as the move handlers use screen coordinates, and I update its summary to match.

Tests should pin down several things. After reparenting the control several times, one Move of the form causes exactly one reposition. After reparenting or disposal, raising events on a former ancestor does not reach the control. A control placed on a non-selected tab page is recorded against that page. Hiding the panel hides the Java window. setChildSize places the window at the panel's screen location.